When the EMR asks for a saved DRG checklist to be printed by its key, nothing comes out on paper. Only the print settings are applied. The by-key print should produce the printout that the record-based print gives, because users expect a printout from this call.

Today `DRGPrint(drAuto)` gets the sheet from `GetSheetView_DRG` and returns False if there is none. Otherwise it calls `PrintInfoSetting` on the late-bound viewer object with a hard-coded `nSheet:=0` and returns True. It never calls `SafePrint`, so the caller gets True but no pages are printed. Its own summary comment even says this, as a difference from the record overload. There is a second problem: the sheet `GetSheetView_DRG` fills is not necessarily sheet 0 of its `FpSpread`. Hard-coding 0 could apply the settings to the wrong sheet.

I'll look up the sheet's real index with `sv.FpSpread.Sheets.IndexOf(sv)`, pass that index to `PrintInfoSetting`, and then call `SafePrint` on the same spread and index, the way the record overload prints. This is better than adding a print path of its own. The summary comment needs rewriting to match. A test should take a saved checklist's `drr_auto` and check that printing by that key yields a page named like "DRG점검표…". The start-up program also probably needs a DRGPRINT argument that calls this method.